The screen-switch test only checks that a change passes through StatePreLoad and ends on the target screen. It says nothing about the loading screen's mask for that target, the atlas named per state in AssetUpdate's loadingMasks. That mask is supposed to be loaded while the loading screen shows and let go once the target is up. Today a mask that never appears, or one that stays in memory afterwards, goes unnoticed. The test should pin down both: the mask is held during the switch and released afterwards.

ScreenSwitchGoesThroughStatePreLoad creates an AssetUpdate and asks for StateCommunityHall and then StateLobby. It confirms that only the first request is kept and runs until the level is StateCommunityHall, watching for StatePreLoad on the way. It never looks at the mask. A mask that fails to load, or one that leaks after the switch, would still pass.

To cover this, I keep a reference to the AssetUpdate and give it a loadingMasks array indexed by State, with StateCommunityHall set to a test name, StartTestMask. The field is private, so I set it by reflection instead of adding a setter only for the test. The array length has to cover the index of StateCommunityHall, which I cast from the enum. For the mask to load, a bundle has to exist under the asset root's Atlas folder, named after the mask, so I write a small zipped bundle there with the existing Zip helper. The state should probably be kept out of other tests, which is worth checking.

Inside the existing RunUntil loop I also note whether AssetManager<UIAtlas> ever holds StartTestMask, next to the StatePreLoad check. After arriving I assert that it was seen. The release may happen a little after the level change, so I do not check at once. I run a second RunUntil until the entry is null, then assert it is null. That proves the mask is freed rather than only asserting at a moment when it happens to be gone.